The joint preview trims each profile body with a bounding cylinder of rBoundRadius, but the cylinder points the wrong way. It extends from the cut away from the joint, so the part of the member near the joint is lost and the far end is kept. The trim should keep the stretch near the joint, so long members stay short and the joint remains visible.

For each profile, the loop builds a CircArc3d at pntCut with normal vDirection and radius rBoundRadius. It then extrudes that arc into a SolidBody along vDirection by profileSegment.Length * 2. That solid is probably used afterward to intersect or trim the profile body. Judging by the surrounding intent, pntCut is the trim point out along the member and vDirection points away from the joint. If so, the cylinder sweeps outward from the cut, and the section between the joint and the cut falls outside it. The fix is to extrude along -vDirection. Length * 2 is long enough that the cylinder runs back through the joint for any cut point on the segment, so I keep it.

I would rather flip the extrusion direction than move pntCut or change vDirection. vDirection is probably used for other things in the loop, so changing it could break them. I will also extend the comment so the intended direction is written down.

A test should take a profile longer than the bound. It should check that the trimmed body contains the joint end and excludes the far end. It should also cover profiles on both sides of the joint, so that each one's direction is confirmed.